Choosing a print model does not show the matching regional section. Selecting the Lombardia or Emilia-Romagna model leaves both regional panels in the print-model tab untouched, with no error raised. The form should show exactly the panel for the chosen model and hide the other, and hide both for any other model, so users see only the fields that apply.

Today AggiornaFormModelloStampa finds the print-model tab's index with TabLayoutHelper.GetTabIndexById and calls TabLayout.GetTabAt(index).View, then runs FindViewById on it for rctModelloStampaLombardiaPanel and rctModelloStampaEmiliaRomagnaPanel. A tab's View is probably the header item in the tab strip, not the content panel, so the lookup likely returns null. The null checks then skip both panels without complaint, which matches what users see. The content panels seem to live in TabPanels, indexed the same way as TabPanelResourceIds, so I look up the panel there with the same index and search inside it. I keep the null checks, because a layout variant may leave out one regional panel, and the doc comment should say the panels are searched in the tab's content panel.

Alongside this, ApparecchioFieldsetLablToContentMap gets an empty dictionary by default, so a subclass that does not override it gets an empty map instead of null. I still need to check that TabPanels is filled before AggiornaFormModelloStampa first runs. A test should set each model value and assert that the Lombardia panel, the Emilia-Romagna panel, and a third value each give the right visibility, and that a layout without one panel does not throw.